When the player is shot down in an arena fort battle, the game opens the general revive board rather than the arena's own revive offer. The arena offer is effectively unreachable in play: nothing opens it, and it can only be exercised by popping it up by hand. Being shot down in the arena should bring up the arena's revive offer. An unpaid purchase must not revive the player, and the offer should stay open so he can try again. Declining should show the fail board, and the server must still settle the battle as a loss with the same records as today.

When health reaches zero, `PlayerDamage` branches on `GlobalLevelData.Instance.CurModeType`. `E_Pve` goes to `PveManager.Instance.PlayerDead()`. Every other mode, including the asynchronous arena mode `E_PvpAsyn`, falls through to `ShowPopUI(e_ReBorn)`. A fort battle death therefore spawns a `ReBornManager`. The existing loss test depends on exactly that: it waits for a `ReBornManager` and clicks its end button. Meanwhile the paid-revive test has to open `e_PVPRebon` itself, and its own comment says nothing in the game opens it yet.

The cause is simply a missing mode case. The arena's `UIPVPReborn` panel already exists, along with its revive and end buttons. The old test shows that its end button raises `POPFAILBOARD` and that an unpaid revive does not send `RESURGENCE`. So I won't teach the generic reborn board about the arena. I'll add an `E_PvpAsyn` branch beside the `E_Pve` one that shows `e_PVPRebon`, and leave the `else` for the other modes. I'll also extend the comment above that block so it names the arena case. The old manual test passed `false` as the second argument to `ShowPopUI`, while the new call would use the default. That is probably fine, but I still need to check what the argument controls before relying on the default.

One question is whether the arena panel's decline path reaches the server settlement the same way the generic board's did. The loss test was the only evidence that declining leads to a settled loss, and it went through `ReBornManager`. If `POPFAILBOARD` from `UIPVPReborn` doesn't end up reporting the result, the battle would stay open. The test has to wait on the battle leaving `state.Battles` to catch that.

The two tests become one scenario that runs entirely in play. The foe gets high power, the player holds fire, and I wait for a `UIPVPReborn` to appear. I assert that no `ReBornManager` exists, so both boards can't pop at once. Then I click the revive button against the unpaid billing. After a short run, no `RESURGENCE` should have fired, the panel should still exist, and its revive `Button` should be enabled again. That replaces the old `m_isReborn` check with something the player actually sees. Clicking the end button should then drop the battle from the server state, and `RESURGENCE` should still not have fired.

The settlement assertions from the old loss test stay as they were: one failure, no win, and the foe credited with a defend win. The standalone paid-revive test goes away, because the merged test covers it through the real trigger instead of a hand-opened popup.